Visitor notification emails do not show when the visitor arrived or left. The EntryTime row, and the ExitTime row once an exit is recorded, show a stray letter and maybe a time-zone marker instead of a date and time. Whoever reads the email cannot tell when the visit happened. Both rows should show the actual date and time.

The mail body is built as an HTML table, one row per visitor field. EntryTime is always written, and ExitTime only when it has a value, and both are formatted with ToString("UK"). "UK" is not a standard DateTime format or a culture name, so .NET treats it as a custom pattern. There, "U" is an unknown character and is copied as-is, while "K" is the time-zone specifier. The cell therefore holds just "U", or "U" plus a "Z" or an offset depending on the value's Kind. No date or time ever appears. That explains the useless timestamps.

The fix is to drop the bogus argument and call the parameterless ToString() on both EntryTime and ExitTime.Value. That gives the usual date and time in the server's current culture. I could write an explicit day-first pattern to match what "UK" was probably meant to do, but nothing else in this block forces a format. The Lat and Lng rows also use plain ToString(), so I'll stay consistent and keep the change small. The open point is that the output now depends on the server culture. A test should build the body for a visitor with and without ExitTime, under a fixed culture. It should check that the EntryTime and ExitTime cells contain the formatted date and time, not a lone "U", and that the ExitTime row is still left out when the value is null.